Callers of the shared helpers in the EMP namespace have to spell out arguments that are almost always the same. GetChangedDataTable and GetChangedDataTableDic want a field filter even when every field counts. GetChangedMsg wants the OnlyUsedName flag even when it is false. OpenProdPage wants pcode_sub even when there is none. The new work-management and statistics screens would repeat this boilerplate. These parameters should be optional with sensible defaults so common calls stay short. Existing calls must keep working as they do now. Unused Schedule and TileControl imports should also go.

Today GetChangedDataTable and GetChangedDataTableDic take a `string[] OnlyTheseFields` that every caller must pass. Where the comparison should cover every column, the caller has to write a literal null. The same goes for GetChangedMsg's `bool OnlyUsedName` and OpenProdPage's `pcode_sub`. OpenProdPage already defaults its trailing `row` and `modeCheck`, so only `pcode_sub` blocks a three-argument call.

I'll give these parameters defaults: null for the field filter, false for OnlyUsedName, and an empty string for pcode_sub. Adding overloads would also work, but it would double the surface of large static methods. Defaults are the pattern this class already uses. OpenProdPage's parameter order has to stay as it is, because `row` and `modeCheck` follow `pcode_sub`.

The defaults only help if they match what callers already pass when they mean "no filter" or "no sub code". I still need to check that the method bodies treat a null OnlyTheseFields as "all fields". I also need to check that an empty pcode_sub behaves the same as what current callers pass. Optional parameters are bound at compile time, so existing callers in other assemblies, which already pass every argument, need not be rebuilt.

The C1Schedule and C1TileControl usings look unused in this file and I'll remove them. I still need to confirm nothing here depends on them. The new TabWorkGrid refers to C1.C1Schedule.C1BindingSource by its full name, so it does not rely on the using being here.

A test should confirm two things. First, calling the change helpers without a filter gives the same result as passing null explicitly. Second, GetChangedMsg with the flag omitted gives the same text as passing false.